When a dynamic bundle fails to download during a content update, the app still saves the new bundles manifest. At the next start the local manifest already holds the new hash, so the failed bundle counts as up to date and its stale bytes stay on disk for good. A bundle whose update failed should be fetched again at the next start.

Right now DownloaderManager compares the remote manifest with the local one, collects outdated entries in dynamicBundlesToDownload, and, when that list is non-empty, starts WriteBytesToFileCo on the local manifest path at once. The downloads run after that. If one of them fails, the saved manifest already records the new hash, and the next comparison finds nothing to do. Retrying inside the same session would not help across restarts. Keeping the old manifest until all the outdated bundles succeed does help: I store the write coroutine in a manifestWrite field instead of starting it. In each bundle's success callback I remove the key from dynamicBundlesToDownload, and when the list becomes empty I start the write. Checking the Remove result means a key that was never on the list, or a second success for the same bundle, cannot trigger the write. If one download fails, the list never empties, the old manifest stays, and that bundle still counts as outdated.

The test needs a way to make one bundle fail, which is probably a FailingBundle setting on StandInServer. The test boots the app until content is ready. It then rewrites the "lago-t1-thumbnails" file and sets its hash in the manifest to an older value. Next it boots with that bundle failing and expects a result of 1. Finally it boots again with no failure and asserts the file no longer holds the old bytes.